The leaderboard panel title for a mission ("High scores for mission N: …") shows the raw hint key or untranslated hint text after the colon, not the mission's hint in the player's language. The title should show the localised mission description, like the rest of the UI.

Right now the title for board n is built from the localised "_HiscoresForMission" prefix, the mission number levelIndex − 1, and then `GalaxySpawner.Instance.LevelDatas[levelIndex - 1].Hint.Split(":")[0]`. The Hint field is probably a translation key, not display text, so splitting it on ':' gives the key itself or some fragment of it. It is certainly not the translated first part of the hint. Only the prefix goes through GUITranslator. The fix is to pass the Hint through `GUITranslator.Instance.GetLocalisedText` first and then split the translated string on ':'. The translated text is what contains the colon-separated title. Splitting before translating would not work.

One edge case: if a translation has no ':', Split returns the whole string, which is an acceptable fallback. The mission test should check the full title line, including the translated description and the trailing newline. A plain prefix check on "High scores for mission 1" would not catch this regression.